The `Rastreadores` property compares against members of `Enumeradores.eRastreadores` named `NaoTem`, `TemAVL`, `TemGPS` and `TemGPSeAVL`. The enum's members are now named `Nenhum`, `Veiculo`, `Dispositivo` and `Ambos`, so the property should use those names. The property must keep reporting whether a record has its own GPS tracker, a vehicle tracker, both, or neither.

Today `Rastreadores` starts from the "no tracker" value. It sets `TemGPS` when `GPSId` is not blank. It sets `TemAVL` only when `CodVeiculo` has a value and `Veiculo.GPSId` is not blank. Four independent `If` lines then map the four combinations to `NaoTem`, `TemAVL`, `TemGPS` and `TemGPSeAVL`. The problem is only the names: the enum's members are now called `Nenhum`, `Veiculo`, `Dispositivo` and `Ambos`, and other code in the project is also moving to the current enum names. So I keep the logic and swap each name for its counterpart. The vehicle-only case becomes `Veiculo`, device-only becomes `Dispositivo`, both becomes `Ambos`, and the default and neither case become `Nenhum`.

I could reshape the four `If` lines into a `Select Case` or a flags combination. That would risk changing behaviour for no gain, so I leave the structure alone. The numeric values behind the new names still need a look: anything persisted or compared by integer would shift if the order differs. Other callers of `eRastreadores` probably need the same renaming. A test should cover all four combinations of blank and non-blank `GPSId` and vehicle `GPSId`. It should also cover a missing `CodVeiculo` with a device `GPSId` set, which must yield `Dispositivo`.